The registration card and confirmation letter fail when the hotel's address header is read. The query that fetches the property information uses SQLite syntax, but the database is SQL Server. The header should load correctly so the printed letter shows the hotel's details.

RegCardConfirmLetterGRP reads the first PropertyInfo row with "ORDER BY PropertyInfoID LIMIT 1" and passes it to SQLServer.ExecSQLReturnDT. SQL Server has no LIMIT clause, so that statement is rejected there. The loop then fills HotelName, Address, CityStateZip, Email, Phone, WebAddr and TaxID from dtInfo when iHeaderFormat is 3. The fix is to ask for the first row with TOP 1 and keep the same ordering. I am not using OFFSET/FETCH because TOP 1 is shorter and matches the pattern in the sibling helpers I am converting at the same time: Utility.PropertyInfoValue, GetDeviceServer, ReportHeaderFormat, RegCardNumCopies, GetFooter and GetFolioSignature. Other helpers converted at the same time also move datetime('now') to GETDATE() (ServerTimeStamp, SetSecurityLog), IFNULL to ISNULL (GetRoomTypesWithAmenities) and TRIM to LTRIM/RTRIM (IsWebPromoCode).

The empty-table case is already handled, because the loop checks dtInfo.Rows.Count > 0. A test should run the letter against SQL Server with header format 3 and confirm the values come from the lowest PropertyInfoID row. A second run with an empty PropertyInfo table should give blank values and raise no error. Other report forms probably contain more LIMIT queries that still need a search.